In offline pass-and-play mode, players can't tap a token to pick which one moves when a roll leaves a choice. When a game ends, the game-over screen also doesn't know which player won. Tapping should select the current player's own token, and the winner should be named when the game finishes.

Right now, when a unit finishes, UnitCS calls GameManager.Instance.GameOver() with no arguments. That happens in QuickMode, or otherwise once finishedUnits reaches 3. So the game-over path has no idea whose token triggered it. I'll pass GetPlayerIDofUnit() through instead. The online race manager also calls GameOver, and it has to pass a player position too (PosPlayer[GameInfo.MyPlayerID]), since the signature changes for every caller. Any other callers of GameOver still need a look.

For choosing a token, the simplest route is Unity's OnMouseDown on the token itself. It only acts while GameManager's status is WaitingMultiDice, and only if the token belongs to MyPlayerID, the seat whose turn it is. That way taps on an opponent's token, or taps outside a pick, are ignored. It then calls SelectedUnit(uID). Tests should cover that tapping a flashing token moves it, that tapping another seat's token does nothing, and that a full friend-mode game ends on the GameOver scene naming the winner.